When the OS interrupts a single-finger drag on the exterior view, for example through an incoming call, a system gesture or the app losing focus, the view keeps behaving as if the finger were still down. The touch should be released on interruption just as it is when the finger lifts, so rotation stops.

In ExteriorRotation, the single-touch branch sets bScreenTouched to true when phase 0 is Began. It clears the flag only when the phase is Ended. The comment lists the other ways it gets cleared: Ended, a second finger, or Animate. Unity reports TouchPhase.Canceled, not Ended, when the system takes the touch away. In that case the flag stays true and the block guarded by bScreenTouched keeps running with no finger on the screen, until a later touch or Animate resets it.

The fix is to treat Canceled exactly like Ended in that same else-if, and to add Canceled to the comment. A separate branch would copy the same reset and could drift from it. Began and the other paths stay as they are. A test should start a touch with Began, send Canceled, and check that bScreenTouched is false. It should also check that Ended still clears the flag.